The gameplay UI and level-selection code branch on game mode using bare numbers: 0 means Anderson, 1 means Johnson. Nothing on the page says which number is which mode, so saving best times, counting unlocked levels and deciding where "Next" goes after the final level are hard to follow and easy to get wrong. These branches should name the modes directly, and their comments should match, while saved data and behaviour stay exactly as they are.

In GamePlayUIManager, the level-complete handling switches on GameManager.Mode with case 0 and case 1. The Anderson branch keeps the lower time under "Level" plus the level number, and on a first clear it bumps the counters ending in 1 ("Levels1", "RewardedVideo1"). The Johnson branch does the same with the counters ending in 2. Any other mode saves nothing. The Next button increments GameManager.Level, and once it passes 6 a check for Mode == 0 loads "ModeSelection", while other modes show the all-levels-complete panel. GameLevelSelection uses the same 0 and 1 in its Start-time panel switch, in SetSprite and in RewardedVideoSuccessful. The numbers work, but a reader cannot tell which mode each one means.

GameManager already has a GameMode enum with Anderson and Johnson. I'll use (int)GameManager.GameMode.Anderson and .Johnson in place of the literals. I keep the int casts because Mode stays an int. Turning Mode itself into the enum is tempting, but that would touch every place Mode is set or stored. The casts only work if the enum's values are still 0 and 1, so I need to confirm that against GameManager rather than assume it. If either value differs, the PlayerPrefs counters would quietly be saved under the wrong mode or not at all.

I'll also update the comments that mention "mode 0" and "mode 1" so they name the modes. All the keys, the threshold of 6 and the scene name stay as they are. The useful test is that each mode still reads and writes its own suffixed counters, and that finishing level 6 in Anderson still loads ModeSelection while Johnson shows the completion panel.